The grid conversions are split awkwardly. Turning a world point into a maze cell lives in the console command code, while the scene builder's "Cell" actually goes the other way and returns a cell's world position. Tests reach into both places. Both conversions should live together in the scene code, with names that say which way each one goes.

Right now Commands.Cell maps a position to a (column, row) pair by rounding against GRID_LEFT, GRID_TOP and the cell sizes. Scenes.Cell does the reverse and returns the middle of a cell as a Vector3. The rule tests call Commands.Cell to turn DecideDirection's result and the player's targetPos into cells. So test code depends on the command-line helper for a pure grid calculation, and two methods named Cell mean opposite things. I'll rename the scene helper to At and move the position-to-cell function into Scenes as Cell. It needs System.Math there, since that file probably lacks a using System. Commands.Look then calls Scenes.Cell.

Every caller has to follow. That means the wall and tunnel trigger placement and the player spawn in Scenes, the Playing base class helpers Cell and At, and the two calls in RuleTests. The arithmetic stays identical, so the existing tests should pin the behaviour unchanged. Ghost decisions and player targets should still resolve to the same cells.